Power-factor quantities show up under the wrong names. A value whose source key is "PF" is displayed as "cos φ", and a value whose key is "CosFi" is displayed as "PF". The two labels are swapped. Users reading the displayed values can confuse true power factor with displacement power factor. Each should appear under its correct name.

The switch that maps source value names to display labels currently turns "PF" into postfixSpecial + "cos φ" + postfixNumber. It turns "CosFi" into postfixSpecial + "PF" + postfixNumber. That is backwards. "PF" is the power factor and should be labelled PF. "CosFi" is cos φ, the displacement factor, and should be labelled "cos φ". Neither case sets value2, so both stay unitless. Only the middle text of each label is wrong. The prefix and phase-number handling is right and should be kept as it is.

The fix is to swap the two label strings and leave everything else in those cases alone. Remapping the keys somewhere upstream would touch more code for no gain. A test should feed "PF" and "CosFi" with and without a phase suffix and a special prefix, and check the exact labels. It should also confirm that value2 stays unset for both. Any other place that hard-codes the old labels for lookups or display probably needs a look too.